DataGameDeal reads several protocol values from CMD_Plaza that do not exist there. These are the default and torpedo mail item counts, the mail read and get flag masks, two red packet status values and two red packet type values. It also expects a per-entry chat message length on CMD_GP_ProvingContentList. Without them the message handling does not compile. The values should be reachable under those names, and they must agree with the enums GlobalDef already defines, so the two can never disagree.

CMD_Plaza already holds plaza-level constants such as SHOW_REDPACKETS_LOCKLEVEL and DIAMOND_UNLOCK_TIME. The mail flags, red packet statuses and red packet types currently live only as enums in GlobalDef: emMailFlag, EnRedPacketsStatus and enRedPacketsType. GlobalDef is now a class rather than a namespace, and files are moving to `using static GlobalDef`. DataGameDeal refers to these values through CMD_Plaza by names like CMD_GP_MAIL_READ_MASK_READ and RED_PACKET_STATUS_CAN_OPEN, so those names have to exist there.

I could rewrite every use in DataGameDeal to cast the GlobalDef enums directly. Instead I'll define UInt16 constants on CMD_Plaza that are computed by casting those enum members. The numbers then have a single source: if an enum value changes, the constant follows, and nothing is copied by hand. The mapping needs care. Read maps to IS_READ and get to IS_GETPROP. Opening maps to eRed_Unlocking and can-open to eRed_Is_CanOpen. The person-info packet is the free type and the fish-room packet is the boss type. The two mail item counts, 2 by default and 3 for torpedo mail, have no enum behind them, so they become plain literals. The casts to UInt16 are constant expressions, so this compiles as long as the enum values fit.

CMD_GP_ProvingContentList holds a 330-byte marshalled array. The reader needs to know how long each entry is, so the struct gets a CHAT_MESSAGE_LENGTH const of 33. It should match LEN_PASSWORD in GlobalDef, but I'm leaving them as separate constants. A const field does not change the marshalled layout. A test should check that each CMD_Plaza constant equals its enum counterpart, and that the struct size stays the same.